The affine matrix class used by PDF rendering sits in the global namespace under the name AffineMatrix. Its members and its point and parsing helpers do not match what the rest of the PDFCore rendering code calls. Code in PDFCore.Rendering expects a PDFMatrix type with X/Y translation, HScale/VScale, RotationAngle, FlipX/FlipY and newCopy. It also indexes the matrix as m[row][col]. Because of this the rendering code cannot use the class as it is. Make the class fit that API and its conventions without changing any of its maths.

Today the class is AffineMatrix with no namespace. It keeps its nine cells in a flat double array and reaches them through a two-argument indexer that computes row * 3 + col. It decomposes into Tx/Ty, ScaleX/ScaleY, Rotation, RotationDegrees, IsMirrored and IsFlippedVertically. It parses its six cm operands with ImageHelper.ajhu, converts degrees and radians with ajhj and ajhf, and maps points as DoublePoint values with fields bkkw and bkkx. Those helper names are unclear and say nothing about what they do. The rendering code works in PointD.X/Y and the PDFUtils helpers, so this class is the one piece that does not line up.

The need is a matching API, not new behaviour. Callers in the rendering layer use PDFMatrix, X, Y, HScale, VScale, RotationAngle, RotationAnglei, FlipX, FlipY, newCopy, updateMatrix, PageRotate, GetMatrix, CoordinateTransformation and toDotNetMatrix. So I am renaming to those names and moving the class into PDFCore.Rendering, with usings for PDFCore.Core and PDFCore.Utils. TranslateX becomes a one-argument updateMatrix overload that calls the two-argument one. Overload resolution separates them by arity, so nothing is ambiguous.

The harder requirement is that callers index rows as m[row][col]. With a flat array, a row indexer would have to return a fresh three-element copy, and any write like m[2][0] = x would then quietly do nothing. I am switching storage to a jagged array of three rows. The row indexer then returns the live row, and the existing [row, col] indexer becomes values[row][col]. Both forms read and write the same cells. The cost is that holders of a row reference can mutate the matrix, which is exactly what index-style callers expect.

Everything else has to stay put. Equality still compares the decomposed translation, rotation, scales and flip flags within 1E-05 rather than cell by cell. The string constructor still leaves the identity for any count other than six. The double constructor still fills every cell, [2,2] included. PageRotate still returns the same instance when the angle is zero. GetMatrix still rounds the span ratio to seven places before inverting. The product operator and ToString's "X={0}; Y={1}" format are unchanged apart from the property names. I am also updating the comments that mention the old names.

Outside this class, PointD must expose settable X and Y, and PDFUtils needs FloatParse, Rad2Deg and Deg2Rad. Those three have to behave like the old ajhu, ajhj and ajhf, including culture handling in the parse, and that still needs a look. Every remaining reference to AffineMatrix, its old member names, or DoublePoint in use with this class has to be updated, or the build will break. Callers outside PDFCore.Rendering will also need the namespace imported.

A test should check that m[r, c] and m[r][c] agree for every cell, and that a write through the row indexer shows up in the two-argument indexer and in X/Y. It should also pin the string constructor: six operands in a b c d e f order, and identity for five. Other cases worth covering are updateMatrix(a) equalling updateMatrix(a, 0), PageRotate on a 100x50 box at 90 degrees producing the 50x100 layout, and PageRotate(…, 0) returning the same reference. Finally, two matrices with the same decomposition should compare equal through both == and Equals.